When a level is completed, the total score goes up by the player's whole coin balance rather than by what that level earned. Each completion inflates it further, so the displayed total score doesn't mean anything. The total score should grow by exactly the score of the level just finished.

In the level-complete routine, levelScore is computed, then added to GameData.totalMoney and stored as this level's levelscore. The totalScore update, though, adds PlayerPrefs.GetInt(GameData.totalMoney), and by that point the coin balance already includes levelScore. So the total score receives the entire accumulated coin balance plus this level's pay on every completion. That double-counts and compounds over play. The fix is to add levelScore, the same value that was just added to the money, so score and money move by the same amount for this level.

I'm not recomputing totalScore as a sum over every stored levelscore. Replaying a level overwrites its levelscore, which would change the meaning of the total. The simple increment keeps today's semantics. totalScoreTxt reads back from PlayerPrefs after the update, so it shows the corrected value. A test should complete a level with known starting money and score, and check that totalScore rises by exactly levelScore whatever the coin balance was.